TouchScript keeps two colour fields for the hand image's visible state. One of them, `vis`, is declared but never assigned, and the real value lives in a second field. This makes the code confusing and produces an unused-field warning. It should have a single visible colour, with identical behaviour.

Right now `Start` sets `inv` to a transparent `Color32(1, 1, 1, 0)` and `vis2` to opaque white, and `OnClickDown` swaps the hand's colour to `vis2`. Nothing ever assigns `vis`, so it stays at its default. The compiler probably flags it as unused, and a reader could easily reach for the wrong field. The clean fix is to drop `vis2`, assign the opaque white to `vis` in `Start`, and point `OnClickDown` at `vis`. I'll keep `vis` and drop `vis2` because `vis` pairs naturally with `inv`. I should still check the rest of the class, `OnCLickUp` in particular, for any leftover reference to `vis2`.

This is part of a broader sweep of unused fields. `pos` in Pin and `bombPresent` in BombSpawn go in the same pass. A quick check should confirm two things: the hand starts transparent, and it turns fully opaque white on click down, exactly as before.